The obstacle spawner produces compiler warnings about unused local variables: a collider reference that is assigned and never read, and a computed sprite height that nothing uses. Clear these warnings so the build output stays clean and real warnings stand out, without changing spawning behaviour.

In the ground-tile loop, the code adds a BoxCollider2D to each tile and stores it in a local `col`. Nothing reads `col` afterwards, because the collider only has to exist on the GameObject. In the obstacle branch, the code computes `height` from the sprite rect and pixelsPerUnit next to `width`, but only `width` looks like it matters for placement. The next position is built from `spawned + gap` and the object's current y. These leftovers are the likely source of the compiler's unused-variable warnings.

The fix is to drop the assignment but keep the AddComponent call, since the tiles need the collider. The height line can go entirely. I considered `#pragma warning disable` or a discard, but deleting dead code is simpler and more honest. Other unused locals in the file, along with the other files changing alongside this one, still need a look. For a check, the project should compile without these warnings, and ground tiles should still carry colliders and spawn in the same positions as before.